When the linearity adjustment stops or restarts, the step waits for a stop request. That wait uses the sub-task's cancellation source, so it can end when sub-tasks are torn down, even though the caller has not cancelled. The wait should follow the caller's cancellation only.

Right now, when Adjustment.ExecutorResult comes back Stopped or Restarted, the code sets Result and moves State to LinearityState.AdjustmentRequestStop. Then it awaits _semaphore.WaitAsync with _subTaskCancellationToken.Token. That token belongs to the sub-task machinery, which is probably cancelled as part of shutting down the inner adjustment run. So the wait for the stop acknowledgement can throw OperationCanceledException or end early. This can happen just as the adjustment finishes, and it has nothing to do with what the outer caller asked for. The wait is the executor's own step, so it should observe the cancellationToken the method already takes.

I change only these two waits, in the Stopped branch and the Restarted branch. I am not tying the wait to both tokens, because a linked source would keep the early-exit problem. Other uses of _subTaskCancellationToken still need a look, to confirm they really belong to sub-tasks.

A test should show two things. First, cancelling the sub-task source while in AdjustmentRequestStop does not end the wait; only releasing the semaphore does. Second, cancelling the caller's token does end the wait.